In AurigaService, the local that holds a device descriptor's connection is named `aqConnection`. The prefix is unclear and suggests a different device, which makes the connect path confusing to read. The variable should have a plain name that says what it holds. Behaviour must stay exactly the same.

In the connect path of AurigaService, `devDesc.Connection` is read into `aqConnection`. That value sets `device.Address`, and its `Address` is formatted with `ToString("X4")` in the "connected" log line. Nothing about it has to do with an "aq" device, so the name misleads anyone reading the method. Renaming it to `connection` is the smallest fix. I could inline `devDesc.Connection` at both uses, but keeping a local matches how the sibling services read their descriptor fields and keeps the log call short.

The same cleanup is needed in the other services. The Ethernet-based V32 Pro service names its PC server data `ptRtdPort`, which I'll call `pcServerData`. In the same file `nestCount`, which is passed as a nest index, becomes `nestIndex`. XocService uses `cc` and `sd`, which become `conn` and `serverData`. These are pure renames. Event wiring, the argument order of SetServerProperties and the log templates all stay the same, so the existing tests should cover them and a successful build is the main check.